The round crater falloff is only right when the crater radius is 1. With any other radius the bowl is the wrong depth and does not reach its rim value at the crater's edge, so larger or smaller craters look distorted. Round craters of any radius should keep the same profile, scaled to their size.

In each of the four evaluation paths, the branch that is not the first case of its condition computes the falloff as 1.0 minus (num3 + num4) divided by this.radius. The last two paths use num4 + num5 instead. That result is then turned into a height through rimheight and craterdepth. The summed terms are probably squared offsets from the crater center. If so, dividing by the plain radius mixes units: the falloff only works out when radius is 1. For radius 2, the edge gives 1 − 4/2 instead of 0. The fix is to divide by the squared radius, so the normalized squared distance runs from 0 at the center to 1 at the edge for every radius. I am not switching to a square root of the distance, because that would change the bowl's curve even for the default craters.

All four copies need the same fix so the overloads stay consistent. The other branch of each condition still needs a look to confirm it already scales correctly. With radius 1, nothing changes. A radius of 0 still divides by zero, as it did before. A test should check that a crater of radius 2 at distance 2 matches a radius-1 crater at distance 1, and that the center and edge values do not depend on radius.